When comparing documents, the third row of rules can narrow the age ranges but never sets the document values, because only the first two rows have their string rule applied. Every row should set the values from its own first string rule, with later rows taking precedence over earlier ones, so that rule sets with three rows behave as authored.

For each row k, the loop narrows ageRange from that row's numeric rule items. It then picks a string rule by a hardcoded mapping: stringsRules[3] for row 0, stringsRules[4] for row 1, and null for row 2. Row 2 therefore only narrows ranges, and the comment records this as if it were intended. The cause is that the string rule is looked up by a fixed index instead of being taken from the row itself. That breaks as soon as a row's string rule lives anywhere other than those two slots.

I'll take the row's own string rule items, ruleItems2, and use element 0. The null check that follows stays, so a row with no string rule still skips. I still need to confirm that ruleItems2 is filled per row and always has at least one slot. Because rows run in order, a later row's match overwrites an earlier one's, which is what we want. A test should use three rows with different first string rules and check that row 2's values win, and that rows with a null rule leave the earlier values in place.